The static field in MenuManager that timed menu items measure their lifetime from is called LastRefreshTime. Timed items hide themselves once LifeTicks milliseconds have passed since that moment. The name hides that purpose and makes the expiry check in MenuItem hard to read. It should be renamed so the name says what it is for.

MenuManager keeps a static double that gets stamped with GameUtils.GameTime in two places: when the active menu is reset (alongside RetryFrames = 2) and in ResetTimedItems. Its only reader is the timed-item check in MenuItem, which marks an item Hidden once GameTime passes that stamp plus LifeTicks * 0.001f. The value is really the start of a timed item's life, but the name "LastRefreshTime" suggests a general refresh timestamp, which invites misuse. I'll rename it to LifeStartTime. It's a plain rename with no behaviour change, so the assignments and the comparison stay exactly as they are.

The field is public static, so every reference has to move with it: the declaration, both writes in MenuManager, and the comparison in MenuItem. The old comment there about the "last refresh" probably deserves a look too. It's worth searching the project for any other uses of the old name before finishing. A test should pin down that a timed item stays visible until LifeTicks milliseconds after ResetTimedItems runs, then becomes Hidden.